The comments on the excluded REPEATED_PIECE blocks point to the kept copies by number-suffixed names such as PayAllPlansPopup.3.xaml.cs and PayAllPlansPopup.4.xaml.cs. Those names no longer match the partial-class files, so a reader cannot find the code that is actually built. The comments should name the right files.

In this PayAllPlansPopup file, two blocks sit under `#if REPEATED_PIECE` and are not compiled. The first holds Show, Hide and UpdatePriceLabel. The second holds CheckPurchasedState and ProcessPayment. Each comment says where the built copy lives, but it names it by the numbered-suffix scheme: `.3.xaml.cs` and `.4.xaml.cs`. Those file names are stale. The plan and purchase logic now lives in files named by role, PayAllPlansPopup.Plans.cs and PayAllPlansPopup.Payment.cs, so the pointers have to follow them.

Only the comment text changes. The conditional symbol, the excluded code and the compiled output all stay the same, so I am not removing or renaming any blocks. The same stale references appear across the other views, including ProfilePage, LibraryIssuesView, CustomizeCategoriesPage and AchievementsTabView, and I am updating them together. There is no behaviour to test. The check is that every file named in these comments exists and really contains the methods the comment lists.